Attachments that are neither images nor videos (sound clips, PDFs, spreadsheets, text and other files) are currently stored in the form response as "Other". They should be stored as "Document", so that saved responses classify non-media attachments consistently.

GetResponseAttachmentType maps a file extension to the response-side VALDANOR.Forms.Responses.Data.AttachmentType. Its switch returns Image or Video for media extensions, and the default branch returns Other for everything else. The summary comment repeats this: only images and videos get their own type, and the rest is saved as Other. The fix is to make the default branch return Document and update the summary to match. I am only changing this fallback, not adding more cases to the switch. The form-side Busi.Fields.AttachmentType enum distinguishes Sound, Spreadsheet, Pdf and others, but the response enum only has a coarse split, so everything that is not media falls together.

I still need to confirm that the response enum has a Document member, and find any other code or stored data that compares against Other, because readers of old responses may still see the old value. A test should check that an image and a video extension keep their own types. It should also check that an audio extension, a PDF, a spreadsheet and an unknown extension all come back as Document.